Setting an absolute rotation on a model part overshoots. When SetRotation is called with a target angle on the X, Y or Z axis, the stored rotation ends at twice the requested change rather than at the target angle. Separately, cancelling a rotation only restores position, rotation and the combined matrix, and leaves the rotation matrix at its modified value. Both bugs leave the model out of sync with what the user asked for. Setting an angle should land exactly on that angle, and cancelling should fully undo the rotation state, apart from scale.

SetRotation works out the delta as the target angle minus the current mRotation component. It then writes the target into mRotation and only afterwards calls AddRotation with the delta. Going by the existing doc comment, AddRotation adds the delta to the field again, so the final value is the target plus the delta, which is double the intended change. The fix is to call AddRotation first, so it applies the delta from the old value, and then assign the absolute angle afterwards. That ordering also makes the final field exactly the requested angle even if AddRotation's accumulation carries small float error. Another option is to drop the assignment and rely on AddRotation alone. I prefer keeping the explicit assignment after the call because it pins the result. The same reordering applies to all three axis branches, and I will rewrite the doc comment to match.

CancelRotation restores Position, Rotation and a clone of mInitialRSMatrix, but never touches RotMatrix, so a cancelled rotation keeps a stale rotation matrix. I will restore RotMatrix from mInitialRotationMat. Scale stays as it is. I should probably check whether RotMatrix is a reference type that needs cloning, the way RSMatrix is handled. A test should set an absolute angle twice on each axis and assert the field equals the target. It should also rotate, cancel, and check that RotMatrix matches the initial matrix.